The fallback path in GetSliderRect, used when the native thumb rectangle comes back empty, is packed onto one very long line. That makes the thumb-position arithmetic hard to read and review. It should be laid out legibly without changing the rectangle it returns.

Today GetSliderRect asks the trackbar for its thumb rectangle with TBM_GETTHUMBRECT. If that rectangle's size is empty, it builds one from GetChannelRect in a single expression. The centre is channel.Left plus channel.Width scaled by (Value - Minimum) / (Maximum - Minimum). The rectangle is then offset by 5.5 to the left, 11 wide, and runs from channel.Top - 6 with height channel.Height + 12. Everything is crammed into one line, so the centre calculation is buried among the size constants. The same kind of long-line cleanup is happening in a related file.

I will pull the horizontal centre into a local x and build the rectangle from it on its own line. This is a pure readability change: the operands, the order of evaluation and the constants stay exactly the same, so the result must not move. If Maximum equals Minimum the division still misbehaves; that is unchanged here and worth a separate look. A test should check that the fallback rectangle is identical before and after for a few Value positions, including Minimum and Maximum.